The preventive-maintenance dialog handlers refer to the threshold-kind enumeration by several different spellings. In different places it is written as Value, eValue, VALUE and so on, and likewise for the device kind. These spellings no longer agree with each other, so the handlers cannot build together. Every handler should name the value and device threshold kinds the same way, so the project compiles and the code reads consistently.

When the value radio button is checked, this handler sets eOTThresholde on each selected row to eThreshold.Value. It does this in two cases. The first is when "report on threshold value" is checked and only those rows are updated. The second is when all selected rows take the kind from the radio buttons. Sibling handlers use eThreshold.eValue/eDevice and CDC.eThreshold.VALUE/DEVICE, and the enumeration now settles on E_THRESHOLD_VALUE and E_THRESHOLD_DEVICE. So these two assignments probably point at a member that no longer exists. I rename the member instead of adding aliases to the enum, because aliases would keep the inconsistency alive.

Only the two value-branch assignments in this file are affected. The device branches that follow them still need a look to confirm they use the new device name. The same rename reaches the OC handlers, the GetOTThresholdType/GetOCThresholdType helpers, and the eDataType member E_DT_WORD in the other handlers. Any remaining old spelling elsewhere in the project also needs checking. Behaviour should not change. A test should confirm that checking radioValue stores the value kind on each selected row, both with and without the report-on-threshold check, and that the multi-select type lookup reads it back as the value kind.